The dialog tests cover jobs 12, 20 and 22, but nothing checks the About box (job 24). Its title, its product-and-version text, the close button and the presence of the bundled help page can break without anyone noticing. That job needs a test.

The DialogTests class already drives Windows Forms dialogs through the TestApp base class. Its summary lists jobs 12, 20 and 22 "through the OK" of each dialog. The About box, ui.softwareInfo.SoftwareInfo, is job 24 and has no test. I'll add a fact that creates the form, shows it, and asserts on what a user sees. The title should be "About Scorerol". The label named "label" should start with "Scorerol", then a newline, then "Version: ". I assert only a prefix so the test doesn't depend on the real version number.

I expect the picture box to have no image, and I'll pin that down. Pressing the AcceptButton should dispose the form, so the close path gets checked too. The help page is a file, not a control, so I'll check that it exists at Folder/resource/help/index.html. Since this test only closes through the accept button, "through the OK" no longer fits. I'll reword the summary to say the jobs go through their dialogs.